When a parameter exists in the source and has a map entry, but that entry cannot be accessed, the converted value silently stays 0 instead of falling back to the default. Separately, when such a value is clamped to the parameter's limits, the user is not told, unlike for parameters not in the source. Both paths should behave consistently and visibly.

In the InSource branch, the source value is read only when `parameterMapData` is null. When a map entry exists, `ValueFromMap` runs only if the preceding condition holds, which is probably the check that the entry is accessible. If it does not hold, nothing assigns `_valueToBeSet`, so it stays 0 and is written that way. The existing comment even states this. I will add a fallback: when the map entry exists but is not used, call `SetDefaultValue` with the map data, so the default applies instead of 0. I guard it with `parameterMapData != null` so a missing map entry still keeps the source value.

The clamp is a second gap. `IsValueRangeFixed` already adjusts the value, but its result is ignored. I will follow the NotInSource branch and call `userMessages.UpdateMessages(this)` when it returns true. `_previousValue` is still captured before clamping, so the message can probably show the value before and after.

Tests should cover three cases. An inaccessible map entry should yield the default, not 0. An out-of-range source value should be clamped and produce a message. A null map entry should keep the source value untouched.